The test harness's restart always puts the game back into English after loading profile slot 1. Tests that need to check the title's Australian English texts after a restart have no way to get them. A restart should be able to come back in a chosen language, with English still the default.

Today Restart saves the profile unless told not to and goes from the boot scene into the level. It selects profile 1, answers the profile prompt, runs briefly, and then calls I18n.Instance.SetLang(Language.ENG) unconditionally. Any test that switched to the Australian English language before the restart loses that language once it restarts. I want to make the language a parameter of Restart that defaults to Language.ENG. The many existing callers keep their behaviour, and callers that need the localized texts pass the other value.

I considered having a test call SetLang again after Restart returns. That scatters the step across tests and ties them to the order of steps inside Restart, so the parameter is the better choice. The doc comment should mention the option. The mission tests are also being reworked to build on the garage helpers, which is why Workshop becomes internal. A test should restart with the Australian language and assert that a dialog text appears in it. A plain Restart() should still show English.